The catch blocks that log "error parsing mcp type" name their exception variable differently in each clause (e, f, g), though every handler does the same thing. Use one consistent name across the handlers so the code is easier to read and maintain. Logging behaviour must not change.

This parsing code has a chain of catch clauses for ArgumentNullException, FormatException and OverflowException. Each clause logs the same "error parsing mcp type: {0}" message through VCTracer.Text at the Err level, passing the exception's ToString(). The handlers are identical except that the variable is called e, f or g. The varying letters suggest the handlers differ when they don't, and they make copy-editing error-prone, since a copied line could end up referring to the wrong variable.

C# scopes a catch variable to its own clause, so reusing e in every handler compiles fine. The logged text and level stay exactly the same, and the method still falls through to return a new VCResult<byte>() afterwards. I could merge the three into a single catch with an exception filter. I'm keeping the change to a rename so it has no effect on behaviour. This needs no new test. Any existing coverage of the parse-failure paths should pass unchanged.